The system info progress bar during firmware update quietly swallows progress numbers that push it past its range. A miscounted step then looks like normal progress. An out-of-range progress value should surface as an error instead of being hidden, so counting mistakes get noticed.

SetProgress parses the incoming value and handles it in two ways. Zero and the maximum are taken as absolute positions. Any other number is added to progressBarSystemInfo.Value. The result is then pinned between the bar's Minimum and Maximum with Math.Max and Math.Min. That clamp is what hides the problem. If a sender adds too much, or subtracts past zero, the bar just sits at an end and nobody learns the step count was wrong.

I'll assign newValue directly and drop the clamp. The summary comment's sentence about keeping the result within range goes too. I'd rather not add my own range check and throw, because the ProgressBar's Value setter probably already rejects values outside Minimum..Maximum, and that is the loud failure I want. Callers that send relative steps still need a look, to confirm normal sequences stay in range. A test should show that an in-range sum updates the bar, and that an overshoot raises instead of being pinned at the maximum.